In silent mode the app should make no sound at all, but today only tapping notes on the neck is quiet. Playing the chord afterwards can still produce audio. A user who picks silent mode expects complete silence, whatever action they take.

Today the player service returns early without opening a player only when the note already has one or the app is in the background. It never checks the user's silent preference. Because of that, silent mode is probably enforced higher up, at the point where a note is tapped, so other paths such as the play command can still reach the audio layer. The cleaner fix is to add the silent-mode check, App.silentOrSonoreMode being "SilentMode", to that same early return in the service. One guard there covers every caller, which is better than adding checks to each command. Ordering does not matter, because the existing-player check comes first and leaves nothing new to play.

The neck test J7 currently checks, in silent mode, only that tapping prints no audio lines. I'm widening it to tap CMajor and then run vm.PlayCommand.Execute("Fast"), and to assert that no "[audio]" line appears at all. I'm also renaming the test so its name says silent mode plays nothing. The sonore half of the test still expects each chord note to play.